On screen 14 under Mono, clicking a wrong cell takes off val twice. The cell is disabled on the press, but it still gets the release of that same press. One wrong click should cost val only once, the same as on other platforms.

In the click handler, when kind is "c", the value differs from g and inizio is disabled, the code beeps, shows "Sbagliato", disables the wrong cell, paints it red and starts temporizz2. The comment beside it assumes a disabled control raises no mouse events. That holds on .NET but not under Mono, where the release of the same press still arrives at the now disabled cell. The handler then runs the whole wrong-answer branch a second time, and val is taken off twice.

I'll add a check that Cells(CInt(value)).Enabled is true to the condition, so a disabled cell is simply skipped. I'm not tracking press and release pairs, because the enabled flag already records that this cell was judged wrong. I'll also fix the comment. The test starts screen 14, presses Cells(2) and then sends OnMouseUp to it, and uses Sbagliato(prima) to check that val dropped exactly once.